Pressing pause again while the pause dialog is still playing its closing animation reuses the closing window instead of opening a fresh one. The game ends up paused with no usable dialog. Pausing again at any moment should leave exactly one open, fully scaled pause dialog.

Popup keys open windows by prefab name. It instantiates a new one only when no entry exists or the stored Window has been destroyed, and otherwise shows the existing one again. A window that has started Out is still alive until its out sequence removes it, so a quick second press finds it in the dictionary and reuses it. The out sequence probably carries on, the window disappears or shrinks, and nothing else is left to unpause with. Nothing currently records that Out has begun, so Window needs a flag set at the top of Out, before startOutEvent fires. Popup then treats a window with that flag as absent and instantiates a new one, overwriting the dictionary entry.

Another option is to cancel the out animation and revive the old window. That would mean undoing whatever startOutEvent started, which is more fragile. The departing window's own cleanup still needs a look, in case it removes the dictionary entry by name and so drops the new window.

The test should pause, press play, run a frame, then pause again and let the animation finish. It should assert that the game stays paused, that exactly one active DialogPause sits under Popups, and that its scale is one.